The "use my Perk account" dialog decides its own script today. The view controller switches on the view model's HeaderType and hard-codes the title and the spoken script. Any other value leaves the labels as the nib set them. The dismiss button is wired to a command name and tap binding that no longer fit the view model. The view model should own the title and context text, and "Got it!" should dismiss the dialog through the view model's command. Then the text can change and be tested without touching iOS code.

Right now ApplyBindings clears Context and then switches on ViewModel.HeaderType. For cases 1 and 2 it writes fixed English strings into TitleLabel and ContextLabel. Every other value falls through and leaves those labels as the nib has them. The button text is set through DismissButton.Text, and the button is bound with For("BindTap") to CloseDialogCommand. The parameterless constructor also calls Init(). The problem is that the view holds product copy and branching the view model ought to own. The command name no longer matches what the dialog view models expose. Other dialogs, such as the reward info dialog, are also moving to view-model dismiss commands.

I'll bind TitleLabel.Text and ContextLabel.Text to the view model's title and context properties, which carry the "Accout" spelling. The view model picks the script from its own state. I could keep the switch and just read strings from the view model, but the branching would still be split across two layers. The button is a UIButton, so I'll set its title with SetTitle for the normal state. I'll bind it straight to DismissDialogCommand with the default button binding. That lets the command's CanExecute keep governing the button. Dropping Init() from the default constructor still needs a check that nothing set up there is missed. The VoiceOver hiding of the close button stays as it is.

One edge case: if the view model leaves the title or context null, the labels will now show empty rather than the nib text, as they did before for unknown header types. I should confirm the view model always supplies text. A test should check that each header variant yields the expected title and context strings, and that DismissDialogCommand closes the dialog.